The power-selection script generators do not build: interpolated strings that embed a `global::`-qualified `SearchCriteria.SizeComparison` value are misparsed. They need to compile again, and the emitted script text for `ByLengthSameFace` and the similar calls must stay the same.

The return statement builds the script call with an interpolation hole holding `global::OblaLio.Api.V23.SearchCriteria.SizeComparison.Equal`. Inside an interpolation hole, the C# parser probably treats the first top-level colon as the start of a format specifier. The `::` after `global` then gets split, so the compiler sees only `global` as the expression and the rest as a format string, which fails. The same form appears in the edge and face generators for `ByLength`, `ByLengthAndDirection`, `BySurfaceHoleRadius`, `ByChamferLength` and `ByArea`.

I will wrap each expression in parentheses. That hides the colon from the format-clause scan and keeps the real enum reference. I prefer this to hard-coding "Equal" or dropping the `global::` alias, because renames stay checked by the compiler and the qualification that avoids the `SearchCriteria` name clash is kept. The enum value's text, and so the generated script, should not change. A test should check that the `ByLengthSameFace` output still ends with `SearchCriteria.SizeComparison.Equal)`. The other generators need the same check, including `SmallerOrEqual` where they use it.